An IGES export is broken when the output file name is long. The file name goes into the Global section as a Hollerith string, and when that parameter is longer than a record's data field, the record grows past 80 columns. The fixed-record layout breaks and readers reject the file. IGES output must keep every record exactly 80 characters, with correct section counts, for any file name, because catalogue exports often use long family type names.

The IGES writer builds the Global section by joining each parameter with a trailing comma, or a semicolon for the last one, and packing the tokens into records of a given width. When the current line plus the next token would exceed the width, it starts a new empty line and appends the whole token to it. That assumes no token is ever wider than a record. The file name parameter breaks that assumption: it is written as a count, the letter H, and the name. With a long name plus ".iges" and the comma, the token exceeds the 72-column field on its own, so the fresh line is overlong and the record is longer than 80.

I want to keep the current behaviour for tokens that fit in a record: if the token would overflow the current line but is no wider than the width, it still moves whole to a new line. Only an oversized token gets split. It fills whatever room is left on the current line, then carries on across as many following records as it needs, and the remainder is appended as usual. If the line is already full, the room is zero and the loop simply opens another line, so that case needs no special handling. Splitting inside a Hollerith string is acceptable in IGES because parsers read it by its declared length.

For the test, the export helper needs an optional output name. I'll use a name whose Hollerith token is 76H plus the name and ".iges", followed by a comma, which is wider than a record. The test should assert that every line is 80 characters, that the section letters and terminate counts are right, and that the 72-column data of the G records, joined together, contains the full Hollerith file name unbroken.